The plane spawner, and the bag spawners in the bag-sorting and main-menu scripts, wrap each `Instantiate` result in an explicit `GameObject` cast. The casts add noise and probably trigger redundant-cast warnings. They should go, and spawning should behave exactly as it does now.

In `planeHandling`, the spawn loop waits a random 1 to 3 seconds. It then instantiates `planes[Random.Range(0,4)]` at a fixed start point and casts the result to `GameObject`. Then it tweens the clone with `DOMove` and destroys it on completion. `planes` is probably declared as a `GameObject` array. If so, Unity's generic `Instantiate` overload already returns `GameObject`, and the cast does nothing. The same pattern appears in `BagSorting` and `MainMenu`, so I'll change all three together to keep the spawning code consistent.

I'm dropping the cast rather than switching to `as GameObject` or `var`. The typed declaration of `temp` keeps the intent readable, and `as` would add a null path that isn't needed. The one risk is a field typed as `Object` or some other base type, which would make the uncast call fail to compile. I still need to check the declarations of `planes` and `bags`.

Nothing at runtime should change. The random index, the tween target and duration, and the destroy-on-complete all stay as they are. A check should confirm that the project compiles and that planes and bags still spawn, move and get destroyed as before.